The team ranking entry builds each member's name by decoding the player's full attribute block every time the list refreshes. That decode is wasted work just to read a name, and the lookup fails if the player's info is missing. Team rankings should show member names directly and skip players whose info is absent.

Right now, for each player in the team, TeamRankItem looks up the WaitRoomPlayerInfo and checks only that the player is not null. It then takes player.PlayerInfo.attrs, calls Decode on it, builds a fresh PlayerAttrData, merges AttrsDict into it, and reads Name. That is a lot of work and allocation just to show a name. It also dereferences PlayerInfo without checking it, so a player whose PlayerInfo is null breaks the loop. PlayerInfo already carries playerName, so I read that directly. I also widen the guard to require a non-null PlayerInfo, and the new basic mark panel uses that same check.

totalMark still adds up every entry, including players who are skipped. The newline separator still depends on i > 0, so a skipped first member can leave a leading newline. That behavior was already there before my change. A test should check that a member with a null PlayerInfo is skipped, and that the name shown equals playerName.